The mouse-wheel zoom check in BattleCameraCtrl wraps ZoomSpeedMouse in explicit double casts before comparing it to the ±0.1 thresholds. This makes the code noisy and harder to read. The comparisons should read plainly, and zoom behaviour must stay exactly the same.

Right now the wheel zoom only starts when ZoomSpeedMouse is above 0.1 or below -0.1. In each branch zoomPictchAdd is set to ±0.5f, scaled by the accumulated value, and zoomOnFlag is raised. Both comparisons cast ZoomSpeedMouse to double first. ZoomSpeedMouse is probably a float, and 0.1 and -0.1 are double literals, so C# already widens the float to double for the comparison. The explicit casts therefore do nothing and only add clutter.

I am dropping only the casts. I am not changing the literals to 0.1f, because that would move the comparison into single precision and could shift exactly where the threshold trips. Keeping the double literals preserves the current behaviour. The branch bodies and the strict greater-than and less-than bounds stay as they are. A test should check that values at exactly ±0.1 still do not zoom, and that 0.3 still gives a pitch of 0.15.